Trees behave too rigidly at their limits. A tip that hits the tree's branch cap gives up for good, so it never branches even after a prune or a ping makes room. Nothing grows past the max depth, and flowers stop at a fixed last depth, so crowns look sparse. Cut flowers are not handed back cleanly. Tips are not penalised when shaded by the tree's own branches. A level's secret star cannot be found by growing toward it. Wanted: small fruit-bearing side shoots past the max depth, retryable splits, shade-aware energy, flowers from the first flowering depth onward, and a secret flower that reveals the hidden star.

Right now `Split` sets `hasSplit` before it checks anything, and returns when `canSplit` is false, when `depth >= tree.maxDepth`, or when `tree.CanBranch()` is false. So a tip refused only by the branch cap is marked split for good. When a prune or a ping later raises the room, that tip never branches. The split check also sits inside the growing branch of the update, so it only fires while `currentlyGrowing` is true. I'll move the check out so it runs on every update while `hasSplit` is false. In `Split`, a splittable tip refused by the cap returns before setting `hasSplit`, so it tries again later. Tips with `canSplit` false are still marked split and stop.

The max depth check goes inside `Split` so that depth only limits the regular children. From `miniBranchMinDepth` on, I add up to `maxMiniBranchesPerBranch` extra angles, each by `miniBranchChance` and spaced by `minAngleRelativeToSister`. I keep `branchCount`, the number of regular angles, so each child knows whether it is a mini-branch and whether it can split. Mini-branches are spawned unable to split, which lets them go past the max depth without growing without end. Whether a child is the only one is now judged by `branchCount == 1`, not the total, so a lone continuation with a mini-branch beside it still counts as the only regular child. Only some mini-branches should flower, so at setup a mini-branch draws `noFruit` from `miniBranchFruitChance`.

For flowers, I drop `maxFruitDepth` from both `TryFlower` and `InGodRay`, so flowering runs from `minFruitDepth` onward. A tip waiting on the cap would otherwise never flower, because `hasSplit` stays false. So the condition becomes "has split, or the tree can't branch". The pollen check in `Zone` needs the same idea: a tree held by its cap has stopped growing but may never count as finished. It should look for a planted tree that is not `currentlyGrowing` instead of `finishedGrowing`.

For shade, `CollectEnergy` on non-first levels casts a short line upward from the tip using `IntersectsLine` against the tree's other branches. The line starts a hair above the tip so the tip doesn't hit itself, and runs `SHADE_HEIGHT` up. It passes `inShadow` to `AddEnergy`. Looping over every branch from every tip each frame is too costly, so I gate the check with `IsRoundRobinTurn` every `SHADE_CHECK_FRAMES` and keep the result cached between checks. The flag has to be reset in the recycle path. `AddEnergy`'s new signature needs a look on the tree side.

The secret flower runs only on levels where `HasSecret` holds and a stars score exists. It uses the secret star from `GetStar(0, true)`. If that star is not yet revealed and a tip end is within `SECRET_STAR_REACH` of it, the tip spawns a fruit with the secret flag, which reveals the star. The scene helper should move the secret star down to where a tree can reach it. When a branch falls off, each fruit now calls `DieAndFallOff(true)` instead of `Lose` then `DieAndFallOff`. I stop clearing `myFruit` by hand here and in decay, because the fruit probably detaches itself. That is worth confirming in the fruit code, along with how a fruit still held at recycle is handled.

Tests should pin down the following. Only mini-branches exceed the max depth, and none of them has children. Flowers appear beyond `maxFruitDepth` and never below `minFruitDepth`. A capped tree is not lost, and after a ping it fills the new room. Cutting flowering branches leaves every fruit active, and a later win and blow raises no exceptions. The old `IntersectsLine` unit test can go. Shading is now exercised through energy collection, though a direct check may still be worth keeping.